The constructor parameters of `PlannedAward` use PascalCase names. That breaks the usual camelCase convention for parameters, and call sites that pass named arguments look like they are setting properties. The constructor should take conventionally named parameters. Callers should read consistently, and the award selection behaviour should stay exactly the same.

`AwardSelection` builds each `PlannedAward` with named boolean arguments. Manual picks pass `RandomlyChosen: false, Hidden: false`. Weighted random picks pass `RandomlyChosen: true, Hidden: rules.HideRandom`. Named arguments bind to the constructor's parameter names, so when `PlannedAward`'s parameters become `randomlyChosen` and `hidden`, both calls here stop compiling. They have to follow the rename. I keep them as named arguments rather than switching to positional ones. Two adjacent booleans are easy to swap silently, and the names document which flag is which. The values passed stay the same, so the rest of the selection logic is untouched: the pool filtering, the `Take(rules.Count)` cap, and the early break on a negative index.

Other constructor call sites probably need the same rename, including any in tests. If `PlannedAward` was a positional record, I still need to check whether its public properties keep the names `RandomlyChosen` and `Hidden`, so that code reading them does not break. A test should pin down the outcome of selection. Manual picks come out as neither randomly chosen nor hidden. Random picks are flagged as randomly chosen, and their hidden flag follows `HideRandom` in both its true and false settings.